The race scene that tests build in code does not match what levels expect. It has one short loop with a single grid and a single finish line, while levels choose a road section, and "Newyork 2" should start on the second section's grid and finish at the third section's line. The loop is also so short that cars would lap it in a knock-out race. Traffic cars do not sit on the road surface. Pausing shows nothing and offers no way to resume. The scene should support all three sections and a long loop, keep traffic on the road, and give a usable pause panel.

Today Road() lays a loop of nodes 40 apart, north up x = 0 to z = 400, across, and back south down x = 60. It makes one StartingPointArray filled through AddStartingPoint at z 74 down to 58, between the nodes at z 40 and 80. It adds one finish-line box, 20 wide, at FinishZ = 36. SetDataLevel picks a section for each level. A level on any section but the first therefore has no grid or finish line of its own, and a 920-long lap is short enough for a knock-out race to lap it.

I am replacing FinishZ with a RoadLength of 2960. The loop becomes 2 × 2960 + 2 × 60 = 6040 long. The ground box, its centre and the minimap's upper corner all have to scale from that one value. I am keeping it an int because the node loops step z by 40 in ints. I am building three sections to match how SetDataLevel reads them. Grid s starts section s, which ends at finish line s+1. A lap race returns to line s, and a reversed race runs from grid s+1 back to line s.

Each section is anchored on the node behind its grid: z 120 and 2160 northbound on x = 0, and z 1840 southbound on x = 60. The six points go in through AddStartingPointFromXML with a section index and a yaw, 180 for the southbound section. Plain AddStartingPoint probably only feeds the first array and carries no heading. The points are placed with the heading rotation, so the southbound grid mirrors the other two.

Each finish line sits 40 behind its anchor node and is turned to the heading. It is 60 wide so it spans its side of the road. In the old layout the line was only 4 behind the node, and cars could start aiming past that node before they touched the line. Moving it a whole node gap back makes them cross it first. Tests that used FinishZ should now ask the road for GetCurrentFinishLine.

Traffic was laid by the caller after Road() had already run FixPathNodeData, so the lane never got the fix-up that puts nodes on the road. Road now takes a traffic flag and lays the same lane before the fix-up. The scene setup simply passes its flag through and still calls Traffic() for the pool. I am also adding the pause panel. GameScene gets a pausePanel that GamePause shows and GameResume hides, plus a resume button matched by name in OnButtonClick. The builder creates the panel under the UI root with that button and leaves it inactive. GameHelper.SetActive probably tolerates a null panel for scenes without one, but that needs a look.

The tests should check the level-0 lap: disToEnd is 0 at node 3, 40 at node 2 and 6000 at node 4, and the current finish line is finishLineTrigger[1]. For Newyork 2, the player should start at (-3, 0.5, 2194), GetStartingPoints should be startingPointArray[1], and the current line should be finishLineTrigger[2]. AI cars should pass target index 56 and z 2240 after a few seconds. A traffic car taken from npcNodeArray[0] should drive at height 0.